The JSON parsing helpers in the SldWebAPIUtils.JSONHandling code still look up response fields with hand-typed string literals: "url", "title", "type", "id", "ticket", "jobticket", "actionurl", "result" and "csrf". The project already keeps its key names in one shared place, so these helpers can drift from it, and a single typo would quietly make a lookup fail. Every field lookup in these parsers should use the shared key names. What each parser accepts, returns and reports must not change.

Each parser deserializes the response into a Dictionary<string, object> and calls TryGetValue with an inline literal. One reads the "url" of each service entry. One collects "title", "type" and "id" from every item. One reads a root "id". One needs "ticket", "jobticket" and "actionurl", each present and each a string. One reads "result", and one reads "csrf". A misspelled literal gives no error. TryGetValue just returns false, so the parser behaves as if the server had left the field out. That is the risk with literals scattered across the file.

I plan to switch each literal to the matching member of the existing Keys holder: Url, Title, Type, Id, Ticket, JobTicket, ActionUrl, Result and CSRF. Nothing else in the project changes, so Keys probably defines all of these already. I still need to open it and confirm every member is there. I could declare private constants at the top of this file instead, but that would create a second list to keep in sync, which is the same problem over again. The null checks, the `is string` tests and the `as` casts stay as they are. Only the key argument changes.

Values are the real risk. The serializer's dictionary is probably case-sensitive, so each constant must match the old literal exactly. That matters most for the all-lowercase "jobticket" and "actionurl", where the PascalCase member names JobTicket and ActionUrl could easily hide a differently cased value. "csrf" behind CSRF needs the same check. Also, Keys.Id now serves both the per-item lookup and the root lookup. That is fine only because both used "id" before.

Tests should feed each parser a realistic JSON payload and assert the same output as before. That means the service URLs, the title, type and id lists, the root id, the ticket, jobticket and actionurl triple, the result dictionary and the csrf block. A payload missing one of the three ticket fields should still fail. Best of all, one test should assert each key member's string value directly, so a future change to a constant breaks a test instead of silently breaking parsing.